A directory walk that reads Win32 find data has no easy way to become an IOSystemEntry. Every caller has to put together the attributes, the 64-bit size and the three file times by hand. Entries built from a walk should come out complete and consistent, with the correct size even for files larger than 4 GB.

IOSystemEntry already has a constructor that takes attributes, name, size, directory and the creation, last-access and last-write times as separate values. The walker holds a _WIN32_FIND_DATAW, where the size is split into nFileSizeHigh and nFileSizeLow and each time is a FILETIME pair. Each call site would have to unpack these on its own, and it is easy to get the shift wrong or swap the high and low words. I'm adding an internal unsafe constructor that takes the name, the directory and a pointer to the find data, and chains to the existing constructor. It gets the size as ((long)nFileSizeHigh << 32) | nFileSizeLow and passes each time through IOTime.FileToDateTime with the high word first.

I'm chaining to the existing constructor instead of writing a second one so that field setup stays in one place. I keep it internal because it exposes a raw pointer. The walker code probably still needs to move over to it. A test should cover a size above 4 GB, so that a truncated or sign-extended low word shows up, and should check that each of the three times lands in the correct field.